The profiling wizard presenter no longer builds against the current profiler core library. It still refers to the old application type, the old edition enum, a two-argument settings Assign, and old names for profiling levels, instance-tracking modes and allowed profiling types. The neighbouring wizard and settings view models have already been moved to the current names. This presenter needs the same treatment so the wizard compiles again. Its page flow, meaning which pages appear for each level, tracking mode and edition, and which settings are copied on finish, must behave as it did before.

Today the presenter takes and stores a `ProfilerApplication`. It gates the resource, attach, import and app domain pages on `ProfilerSettings.Edition > ProductEdition.BasicEdition`. It copies settings with `m_settings.Assign(x, null)`. It widens `AllowedProfilingTypes` with `AttachToProcess` and `ExecutableProject`. It branches the page walk on `ProfilingLevel.Full`, `ProfilingLevel.Limited` and `InstanceTracking.Disposable`. None of these names fit the current core API, which the other wizard view models already use. Those view models now build `ProfileProcessStartInfo` with `ProfilingType.Application` and `WpfBrowserApplication`, compare against `ProfilerEdition.Professional` and `Enterprise`, use `AllowedProcess.OnlyStarted`, `FirstManaged` and `All`, and default the level page to `ProfilingLevel.Custom`. The presenter is the piece left behind.

The constructor parameter, the backing field and the `Application` property should become `ProfilerApplicationCore`. Elsewhere the code already casts `ProfilerApplication.Current` to `ProfilerApplicationCore` to reach members like `NotifyIgnoredIssuesChanged`. The presenter reads `DefaultSettings`, `DefaultInstanceDataCollectionRules`, `DefaultRealTimeLayouts` and `CanCreateView`, so the core type is the natural thing to hold. I will also add the `DevExpress.Mvvm` namespace next to `DevExpress.Mvvm.POCO`, which the updated code probably needs. The settings `Assign` calls drop their trailing `null`. There are five of them: in the `Application` setter, in `AssignSettings`, and in the project-selection handler. Each should just copy from the given settings.

The enum mapping has to keep behaviour, not only spelling. The detailed path (instance tracking, call stacks, dispose, real-time, heap) belongs to the top level. The level page now starts on `Custom`, so `Full` maps to `Custom`, both in `GetNextPage` and in the finish logic that copies only the level when the user picks anything else. The app domain threshold moves from `Limited` to `Medium`, and the `>=` comparison stays. I should confirm that `Medium` sits where `Limited` did in the ordering, since the check depends on enum order. The tracking mode that routes through the dispose tracker, heap utilization and app domain pages becomes `InstanceTracking.Full`. The summary view model now uses `None` and `Limited`, so `Full` is the remaining rich mode. The edition gate becomes `ProfilerEdition.Standard`, which again relies on enum ordering, so that needs a check.

The allowed profiling types are the shakiest part. `AttachToProcess` maps cleanly to `ApiAttach`. For the project case the nearest current member I can use is `AllowedProfilingType.None`. If `None` is zero, OR-ing it in changes nothing, and the project flag would no longer be offered. That needs a look against the enum before I rely on it.

I also need to keep the comments honest. They mention Full, Limited and Disposable, and they should name the current members so the page-flow description matches the code. Pages that were not created stay null and are still skipped, and the Silverlight exclusion for the resource page is untouched. Other call sites that construct this presenter with a plain `ProfilerApplication` will need updating too.

Tests should pin down the walk for each combination. `Custom` should go to instance tracking. A lower level at or above `Medium` should go to app domain when that page exists. Below that it should fall through to resources, unless the profiling type is Silverlight, and then to data collection. From call stacks and real-time, `Full` tracking should route through dispose and heap, and other modes should skip them. A `Standard` edition should leave the gated pages null without breaking the walk. They should also check that `AllowedProfilingTypes` contains the expected flags for an application that can create views and for a project.